The transducer check screen still refers to check states and check methods by names that the other device screens no longer use. The manometer, radar and pneumatic screens now share the states Final, NotCompleted and None, and the method flags ByErrorDifference, ByChecking and ByStandart. Meanwhile the transducer device now offers exactly those three methods. The transducer screen should follow the same shared vocabulary and behave like the other devices. The ready-delay timing, the choice of how variation is computed, and the state reset after clearing rows should all key off the same states and methods everywhere.

Today the transducer screen starts its ready-delay countdown only when mLibObject.State equals CurrentCheckState.Checking. Once the elapsed time since TimeStartReady exceeds CheckStateData.ReadyDelay, it proceeds. When it computes a point's variation, it tests the ConditionInfo.CheckMethod flags in this order: CheckMethods.Metrological (error difference), then Electric (MathTransducer.Variation on electric values against LastSignalValue and FirstSignalValue), then Comparison (standard values against URV and LRV). The first flag that is set wins, and if none is set the variation stays 0. After a clear, any state other than Checking is reset to NotChecked.

The problem is that these names belong to a vocabulary the rest of the application is leaving. The other device screens now compare against CurrentCheckState.Final and the shared CheckMethod flags. The transducer data object now advertises ByErrorDifference, ByChecking and ByStandart as its allowed methods. The flags the screen tests would then no longer match what a user can pick, and the old enum names probably no longer resolve at all. I could add a translation layer from the old names to the new ones, but that would keep two vocabularies alive. The other devices simply switch to the shared names, so I do the same here.

The mapping follows the existing logic one to one. Checking becomes Final, both in the ready-delay gate and in the clear-time guard, and NotChecked becomes NotCompleted. For the methods, Metrological becomes ByErrorDifference, Electric becomes ByChecking, and Comparison becomes ByStandart. The order stays the same, so when several flags are set the first match still decides. The arithmetic for each branch is unchanged. The explanatory comment about flag order and the 0.12 / -0.05 example has to use the new names, and the clear-time comment should speak of the final check. Other transducer code that still uses the old state or method names, for example where the state is set to Checking when a check starts, still needs a look. Otherwise the Final gate would never be reached.

A test should pin several things down. The ready delay should fire only in the Final state, and only after ReadyDelay seconds. Each single method flag should select its formula; for instance, ByErrorDifference with errors 0.12 and -0.05 should give 0.17. With no flag set, the variation should stay 0. Clearing a row should leave a Final state untouched and move any other state to NotCompleted.